Turn-based pet battles sent by the server never play out on the client: the battle's init and result messages go unanswered. Nothing exists yet to show a duel or battle countdown either. Players entering the world should see pet battles and their countdown work. Leaving the world must not leave a battle hanging.

PanelLogicManager is the per-world lifecycle hub. Its Initialize brings up the backpack info manager, luckyCoinLogic and WelfareManager. Its Uninitialize tears them down in the reverse order after disposing its own message registration. Nothing in it registers for the turn-battle messages, so those messages have no listener. I am writing a PetActivityManager singleton that binds GS2U_TrunBattleInitList and GS2U_TrunBattleResultList and owns the battle controller. It needs to start when the player enters the world and stop when the player leaves. Hooking it into PanelLogicManager keeps it on the same lifetime as the other world-scoped managers. That is simpler than giving it its own entry point. Its Initialize returns early if its registration already exists, so entering another map while it runs is harmless.

For teardown, I'll uninitialize it first, mirroring its position as the last thing initialized. Its Uninitialize destroys any live controller, so a battle still on the field is skipped. The ClientProxy update loop must call its Tick every frame. I'm also adding a countDownPanelLogic field beside luckyCoinLogic. It is a stateless helper, so it needs no init. A test should check two things. First, leaving and re-entering the world does not double-register the handlers. Second, leaving during a battle destroys the controller.